The dashboard only builds the financial-ratio and stock panels. The second sales panel and the sales-lead panel are never set up, so they cannot be fetched or filled in a dashboard run. Both should be part of the standard set and computed with the rest. The 12-month balance sheet and income statement preloads should also report progress through the standard .NET callback type, like the rest of the code, not an unclear custom delegate.

Right now the constructor fills Elements with just FinRatios and StockDashboard, so anything looked up through GetElement(Of T) is limited to those two. A lookup for the sales or sales-lead element probably finds nothing. I will append Sales2 and SalesLead after the existing two rather than create them lazily somewhere else, so they go through the same run and share SharedD. I still need to check that both only read what the run prepares, such as BalanceSheet12 and IncomeStatement12, and that they do not need ordering beyond running after the shared setup. A test should confirm GetElement returns a non-null instance of each, and that a full run fills them without throwing.

The preload progress is wrapped in New cr(Of Integer)(...) and handed over as AddressOf bso.Invoke and AddressOf iso.Invoke. It is unclear what cr is. Other code is moving to Action callbacks, for example the Action(Of String) cb parameters on stock-level recalculation and production runs. So I am switching both wrappers to Action(Of Integer). I will keep the AddressOf ...Invoke form so the constructor parameters of BalanceSheet12 and IncomeStatement12 need no edits, though I should confirm their delegate type still binds. Other callers that build cr need a look before it can be retired. The messages, with 12 as the total and "Pre: 12 Month Balance Sheet {0}" / "Pre: 12 Month Income Statement {0}", stay as they are, and a test can pin that text.